The landmark state that means "ability can be cast now" has a name that reads like "doing nothing". That makes the build menu's casting and cooldown code hard to follow. I want that state renamed to say it is ready to cast, with casting and cooldown behaviour unchanged.

In the build menu, `castLandmarkAbility` returns early unless the landmark is in `Landmark.State.Idle`. The cooldown refresh code also checks that state: when the player cannot afford `landmarkAbilityCost` and the landmark is in it, it sets the value to `landmark.cooldown` and turns off `showCooldown`. In both places the state really means "ability available". Calling it "Idle" suggests something else and makes these checks read oddly. I am renaming the enum member to `Ready` rather than adding an alias next to `Idle`. Two names for one state would keep the confusion alive. Enum names are also being tidied elsewhere, such as the wave start conditions, so a plain rename fits.

Nothing about the behaviour changes. Both places test the same state as before, only under its new name. Every other reference to the old name has to move too: the `Landmark` class itself and any other GUI or gameplay code. If Unity serializes this state in scenes or prefabs, I need to check that its underlying value stays the same. Tests should confirm two things. A cast is ignored unless the landmark is `Ready`. And when money is too low in that state, the button shows the full cooldown value with the cooldown overlay off.